The rune upgrade test today opens the repeat-upgrade window, checks its count label, and then closes the upgrade window without ever using the repeat. The target-grade buttons in the test host cannot be tapped, and they show no lock or check mark. I want the repeat flow covered from end to end: picking a target grade, starting the repeat, seeing its alarm, and closing on the result. That way a break in tapping an option, in the repeat's progress, or in its end gets caught.

Right now the host only puts a ButtonEnableByType and a freshly added BoxCollider on each option object and forces it active. Nothing routes a tap to the repeat window's OnClickOption handlers, and no icons are wired in, so a test can't select a grade or see which one is checked. In the host I'll wrap each option with Tap, using its handler name. I'll reuse the option's existing collider instead of adding one. Its icons will be the LockMark and CheckMark children (hidden at first), with the third slot left empty. Then _objectIcons indexed by BEST_SELECT is the check mark the test can read.

In the test, once the first repeat window is closed, I'll reopen it through OnClickRepeatSetting and send OnClick to option 2. Rune 40 is at +0, so no option should be locked, and only the second should show its check. Then I'll call OnClickUpGrade. I'll run until the EquipUpgradeRepeatAlarm is active and pin its text to "Target +6: N left", where N is _repeatRuneUpgradeCount. Probably the one grade up ends the repeat early. So I'll wait for the result effect's OK button, call OnClose, and assert that the upgrade window is gone. This replaces the bare OnClickUpgradeClose. Waiting with RunUntil, rather than stepping a fixed number of frames, keeps the test from depending on timing.